In the silo URL pipeline step, the value read from the client page's "Name" server property sits in a local called `str`. The name says nothing about what it holds, so the `Execute` method is harder to read than it should be. The variable should get a name that says it is the URL being set, with no change in behaviour.

`Execute` reads `Context.ClientPage.ServerProperties["Name"]` through `StringUtil.GetString` into `str`. It skips empty values and the literal strings "null" and "undefined". It then fetches the item and, when `item.Access.CanRename()` holds, writes an audit entry, calls `item.RegisterUrl(str)` and sends "item:refresh". The value is the silo URL the user typed in, so I'm renaming the local to `url`. The property key stays "Name", because the client side probably sets it under that key and changing it would break the handoff.

This is a pure rename. The conditions, the audit message text and the `RegisterUrl` call stay exactly as they are. The same cleanup is going into other files: the date-range locals get descriptive names, and redundant `(object)` casts in a timer string are dropped. No new test is needed. Existing behaviour around empty, "null" and "undefined" input should still pass unchanged.